Several test fixtures each carry their own copy of the same routine for bringing the build up as a PS station. Each copy boots the world, broadcasts an instructor session message until the station picks it up, waits for the simulation state and then grabs the running scope. The copies have already started to drift in small ways. This fixture, which sends a chosen message type with a spawn point and may end up on a host or a client, should use one shared routine, so that a change to the instructor protocol lands in one place.

In this fixture, setup boots the world and polls until a PSLifetimeScope appears. It resolves the ISessionManager and the serial number from ITelematicService. Then, on every 25th frame, it calls a private Send that writes an "SN-INSTRUCTOR" header, the message byte and a SessionBroadcastData, and broadcasts them over UDP to port 7777. It stops once SimulatorInfo is set. Next it waits for the IFlowManager to reach WorkflowState.Simulation and takes the container of the HostLifetimeScope, or of the ClientLifetimeScope if there is no host. The other fixtures repeat this with small changes: one always sends StartSession, one runs a configure callback on SimulatorInfo before the simulation wait, and one keeps the serial so it can send StopSession later.

I want one world-level routine that takes the SessionInfo, the message type (StartSession by default) and an optional SimulatorInfo callback. It returns the host container, or the client container when there is no host, so this fixture's host-or-client lookup comes along with it. Sending the packet becomes a separate public helper, because the teardown that sends StopSession needs it on its own. The periodic resend has to stay. A single broadcast can go out before the station is listening, so sending once is not enough.

The session I pass here no longer sets Ip and Port. I need to check that the shared routine fills in 127.0.0.1 and 7778 when they are missing, otherwise hostIP and sessionPort go out empty. Tests should confirm that the spawn point reaches the station, that a join-type message resolves the client scope, and that the configure callback still runs before the simulation state is reached.